The content manager's sound-effect cache is not safe to touch from more than one thread. Sounds can be loaded on a background loader while the main thread pauses or releases sounds, or hot-reload removes and reloads cache entries. When these overlap, the shared sound-effect dictionary and its instance lists can be changed mid-enumeration or mid-update. That leads to collection-modified exceptions, lost entries or double unloads. Loading, pausing, releasing, removing and reloading sounds should be serialized so concurrent callers always see a consistent cache.

Today `LoadSoundEffect`, `RemoveCache`, `ReloadCache`, `PauseSounds`, `RemoveSoundEffectInstances`, `ReleaseSound` and `ReleaseResources` all read and write `Cache.SoundEffects` without any coordination. `ReleaseSound` checks `ContainsKey` and then does the removal and unload bookkeeping through `Statistics.Instance.Resources.AddUnload()`. `RemoveCache` and `ReloadCache` branch on `ContainsKey` the same way. `PauseSounds`, `RemoveSoundEffectInstances` and `ReleaseResources` enumerate the cache. `ReleaseResources` copies entries first only because it removes inside its own loop, so that copy does not help against other threads. A background load adding a key while another thread enumerates, or two releases racing on the same key, is the likely cause of the failures.

I want the smallest change that makes these entry points mutually exclusive. The file already has the methods split cleanly, so I'll mark each of them `[MethodImpl(MethodImplOptions.Synchronized)]`, which locks on the instance. I'm choosing that over threading a private lock object through every body or swapping in concurrent collections. Concurrent dictionaries wouldn't make the check-then-act sequences or the per-sound instance lists atomic anyway. Locking on `this` is a known trade-off. Callers still need checking to see whether anything else locks on the manager or calls back into it while holding another lock, since that could deadlock. Because the lock is reentrant, nested calls on the same thread, such as `ReloadCache` calling into a load or `ReleaseResources` into `ReleaseSound`, are fine.

A test should start several threads that repeatedly load, pause, release and reload the same paths. It should assert that no exception is thrown and that every successful load is matched by exactly one unload count.